On the business profile page, the update can save a member's community photo as their business photo. This happens because both profile pages keep the photo in the same cookie. Separately, cropping an uploaded business photo fails on the Mono/Linux host because the file path is built with a backslash. The update should keep each member's own business photo, and cropping should work on that host.

This page loads the member's business record through MemberBuisnessSelectByIntMemberId. When the record has a value, the page sets the vcImage response cookie from it. The community profile page writes the same cookie. If the business record has no image, the cookie probably still holds the community photo, and a later update with no new upload saves that value. My fix is to clear vcImage before the read loop. Then the only value left is the one this member's business record supplies. The update path, which on the page where I add vcBusiImage reads that cookie instead of vcImage, and the community page both still need checking so the two photos stay separate. The community page gets the same clearing step.

The crop step builds its paths with Server.MapPath(folderName) + "\\" + file. On Linux a backslash is an ordinary filename character, not a path separator, so Image.FromFile looks for a file that does not exist. Using "/" works on both Windows and Linux. Path.Combine would also work, but the other pages use the plain-string form, so I keep to it. A test should cover two things: updating a member with a community photo but no business photo leaves the business image empty, and an uploaded image is cropped and saved under the new name on Linux.